On the stock bill forms (transfer and beauty-using), rows that the user has started in the item grid sometimes vanish without a word. A new row with a quantity typed in but no product chosen is dropped when the form checks for changes or validates, and a row with neither is deleted during validation. The user gets no warning, and the dirty check can report nothing changed. Instead, every started row should be kept and checked, with a missing product flagged on that row like any other error. The identical warn-and-mark-column helper copied across many edit forms should also live in one shared place.

Today these forms commit the item grid through a private EndItemEdit. When the current row is new and its ProductID is DBNull, it calls CancelEdit on ItemBindingSource and ignores whatever else was typed, such as Qty. It runs from ValidateData, from IsDataChanged and, in the transfer form, before the batch-quantity dialog opens. That last case conflicts with the comment saying the new row must be committed so batches can attach to it: cancelling removes the very row whose TransferItemID the dialog is given. ValidateData also deletes any item whose ProductID and Qty are both null before counting. So the form quietly rewrites the user's data during what should only be a check.

I'll replace EndItemEdit with a plain ItemBindingSource.EndEdit() everywhere and remove the empty-row deletion. Every row then reaches the existing loop, and the IsProductIDNull branch marks and warns about it. That is one consistent rule, and it beats extending the cancel condition to look at Qty too, which would still throw input away silently. The cost is that a blank row the user merely tabbed into now blocks saving with a product warning until it is deleted, and Count includes it. I accept that because it is visible and the user can fix it. IsDataChanged will also report such a row as a change, which is correct.

The private Warn helpers are identical across the stock and customer forms, so I'll move a single protected Warn into the shared base form next to ShowWarning, built on it. That base file needs System.Data. One customer form's copy returns void; the shared one returns false, and discarding the return value compiles fine there. Any other form still defining a private Warn needs checking for a clash. A test should pin that a new row with Qty but no product survives IsDataChanged and fails validation with a column error on ProductID, and that opening batches on a new row commits that row rather than cancelling it.